Several VPU configuration operations in the FE SDK report success even when a step inside them fails. A failed file transfer to the VPU is ignored, and the flow carries on as if it had worked. A failure to close a list file can overwrite an earlier error code. A successful close can overwrite an earlier failure with success. Rule-file writes drop the upload result. The permission-rule reader swallows exceptions. The user-list clear also reuses a file without emptying it first. Callers need accurate result codes so they can tell whether the device configuration really took effect.

Right now several methods in this class call SendFileToVpu or SetListFile and throw away the ResultCode. In the path that turns off WirelessSettingEncryption, the result of SendFileToVpu(newfilename, null) goes into ret. Nothing checks it, and the code goes straight on to CAOpenListFile for USER01. In the app-settings path, SendFileToVpu(szoutputpath, null) is called with no result captured at all. The USER03 rule-writing path calls SetListFile and ignores what it returns. The catch in GetPermissionRuleFile logs the exception and then falls through, so the method can probably return whatever ret held before the failure.

The finally block after the list-file transfer has the subtlest problem. It assigns the result of CACloseListFile straight into ret. If the transfer failed but the close succeeded, the caller sees Success. The getCACloseListFileName call that comes just before it still reads the original ret, so that ordering must stay. My fix is to keep the close result in its own variable and log that. It only replaces ret when ret was still Success, so the first failure wins and a close failure still shows up on an otherwise clean run.

For the encryption-off path, I return as soon as the send fails, after logging. Opening the USER01 list after a failed upload makes no sense. The app-settings path is different, because the delete-file send that follows is cleanup and should still run. So there I capture the send result and let the rest of the block finish. Afterwards I log it and let it override ret when it is not Success. I keep ignoring the result of the delete-file send, since it is best-effort. In the USER03 writer, assigning SetListFile's result to ret should be enough, because the method presumably returns ret. For GetPermissionRuleFile, I return ResultCode.FailedGetConfig from the catch. The finally still runs its cleanup before that return takes effect.

The user-list clear sends the same fileName twice, as USER02 and then USER04. SetListFile may leave content in that file, or it may hold stale data from an earlier use. If so, the "clear" would actually upload content. Truncating the file to empty before each SetListFile call makes sure an empty list goes out each time. File.WriteAllText can throw, but it sits inside the existing try, so that is handled the same way as other I/O errors there.

Tests should mock the request layer. A failed SendFileToVpu in the encryption path should come back to the caller, and CAOpenListFile should not be called. In the app-settings path, a failed send should still trigger the delete send and then return the send's error. In the finally block, a transfer failure followed by a successful close must return the transfer error. A successful transfer followed by a failed close must return the close error. An exception in GetPermissionRuleFile should return FailedGetConfig. Both uploads in the clear path should carry zero-length files.